Page classes record whether they are visible in a different way each time. Some assign raw 0/1 to m_ShowState, and others use various local enums or casts. The show/hide state should be written one consistent, readable way across every page so the code is easier to follow and keep in sync.

In this sign-in page, ShowPage and StartFadeIn set m_ShowState to the bare literal 1, and ClosePage and StartFadeOut set it to 0. Nothing in the file says what those numbers mean. Other pages express the same state through ShowState.SHOW/HIDE or (int)SHOWSTATE.Showing/Closed, so a reader has to guess that all of these agree. I could copy one of the existing enums into each page, but that keeps the definitions spread around. Instead I'll use shared constants on the common base, SHOW_STATE_SHOW and SHOW_STATE_HIDE, and assign them in all four overrides here and in every other page.

The values should probably stay 1 and 0 so that code reading m_ShowState behaves as before. I still need to check that the pages using ShowState or SHOWSTATE mapped to the same numbers, and whether those local enums can be dropped afterwards. A test should check that ShowPage and StartFadeIn leave the page in the show state, and that ClosePage and StartFadeOut leave it in the hide state.